The preset editor for the non-avatar animation pipeline only shows the pipeline's dynamic arguments in a generic property grid. Users cannot set per-joint compression groups there, even though a dedicated options form for this already exists. The editor should open that form for this pipeline, load the preset's current settings into it, and save the edited settings back. The form asks the DCC for the scene's joints, and that path needs test coverage. A group that covers a joint's descendants must reach the joints below it without overriding joints that another group claims, and the settings must come back unchanged.

Right now the editor factory always returns the dynamic-args editor. I want it to check whether the pipeline has its own options form and, if so, wrap that form. The wrapper would push the preset's aliases in, show the dialog, and build a new preset from the form's aliases on OK. It builds the form with comms taken from the current DCC comms id, because the non-avatar form queries the DCC for joints.

That query is what breaks my tests. `RecordingHost` takes one fixed object and returns it for every call. The non-avatar form probably calls `HIPC_GetJoints` to get a joint list and `HIPC_GetObjectFullPath` for each joint's hierarchy path, and those need different answers. I could write a second fake host just for this fixture. It is simpler to turn `Answer` into a `Func<string, object[], object>` keyed on function name and arguments, so one recording host serves everyone. That means the other fixtures that publish a host need small lambdas returning their old constants: `IntPtr.Zero` in the components tests and `null` in the home table tests. In this fixture, any call that is not a joint query still gets 0.

The test should pin down the tricky case. It uses a small hierarchy, root → spine → arm plus root → tail. One group of spine has comp 40 and, I think, covers descendants. A second group of arm has comp 70 and does not. Arm sits below spine, so both groups could claim it, and I expect arm's own group to win with 70. Spine should get 40. Tail belongs to no group and should be disabled. Finally, `GetAliases` must return the exact alias string that went in, so editing a preset and saving it does not rewrite the stored groups.